The shared libraries this report button depends on now use the Inovar prefix in place of Galmelio. That covers the core package, the services package and the vocational-education data layer. The Diploma report class P032 still refers to the old Galmelio namespaces, so it no longer builds against the renamed libraries. Those references are in its imports, its declared teaching levels, the training-area lookup, QR code generation and the caller-IP lookup for RGPD logging. P032 needs to compile and behave exactly as it does today, only against the new names, in step with the sibling report buttons.

P032 is the Diploma report button. It implements IAmReportButton, and its NiveisEnsino property returns an array holding only NivelEnsino.Profissional, typed through the fully qualified GalmelioServices.EnsinoBasico namespace. Elsewhere in the class it calls GalmelioServices.Profissional.RelatoriosHelper.GetAreaFormacao(idCurso) in two places. Both are only there to build the "Item1 - Item2" training-area string: once inside the NovoModeloPAFC branch and once before the P032_Diploma_2022 report is built. It also uses GalmelioServices.EnsinoBasico.ImpressoesService.GetDTQRCode to turn habil.LinkDiploma into the data table for table 1 of the report. For the RGPD log it uses GalmelioMais.Core.Web.Extensions.UI.General.GetCallerIP(Me). Its Imports block pulls in GalmelioMais.Core and its Shared, Web.Extensions and Extensions namespaces, plus GalmelioProfissionalDAL.DAL, GalmelioProfissionalDAL.DALIDENT, GalmelioServices and GalmelioServices.CrystalReportsExtensions.

The problem is purely one of naming. The assemblies behind these namespaces are being moved to an Inovar prefix. The sibling report buttons P001, P007 and P019 are getting the same treatment. Once the old namespaces are gone, every Galmelio reference in P032 becomes a compile error. Nothing about the behaviour of the diploma is wrong.

The fix is to swap the prefix one for one. GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices, and GalmelioProfissionalDAL becomes InovarProfissionalDAL. The type and member names after the prefix stay as they are. I could shorten the fully qualified calls to rely on the imports, since InovarServices is imported anyway. I'd rather keep them fully qualified. That matches the siblings' NiveisEnsino, which stays qualified. It also avoids ambiguity: EnsinoBasico.ImpressoesService could be confused with an ImpressoesService in the DAL namespace, because P019 uses InovarProfissionalDAL.DAL.ImpressoesService explicitly. Keeping the same shape also makes the edit easy to check against the other buttons.

There are edge cases in name resolution. The other imports stay untouched: Relatorios.Common, ServiceStack, Gizmox.WebGUI.Forms and SubSonic. I need to make sure no bare, unqualified name in the body resolved only through a Galmelio import to a type that moved somewhere other than its straight renamed counterpart. SessionHelper, RGPD_Helper, STurma and the DAL services used unqualified are probably still found through the renamed imports, but the build will confirm that. The P032_Diploma_2022 Crystal report class is generated inside this project and is not affected.

Beyond this file, every other consumer of these namespaces in the solution needs the same rename, at least the other report buttons. Project references, and any config or Crystal report metadata that names the old assemblies, still need a look. A search for "Galmelio" across the solution afterwards will catch leftovers.

For testing, the main check is that the solution compiles. Beyond that, a smoke test should generate a diploma under both the new PAFC model and the 2022 model. It should check that the training-area text still reads as code and description joined by " - ", that the QR code table is filled from the diploma link, and that exactly one RGPD log entry is written for the batch with the caller's IP and the "short name-long name" report action. It should also check that the button still appears only for the Profissional teaching level.